Every call site that tears down a sensor connection passes a different state name to TerminateSensorConnection: Connectable, Updating, NOT_CONNECTED, NOT_DETECTED, SENSOR_DISCONNECTED, ERROR_EXEPECTED, DISCONNECTED and others. That leaves the discovery list's enable checks for connect, disconnect and reboot unreliable. Put every teardown path on one consistent set of sensor states, so that a user disconnect, a dropped link and a reboot each leave the descriptor in a predictable state.

In this file, the reboot path ends in TerminateSensorConnection with State.Updating, even though its comment describes it as the reboot ending. The three user-driven disconnects use State.Connectable: double-clicking the connected sensor, double-clicking a new sensor while another is active, and the explicit disconnect handler. Elsewhere the same operation passes NOT_CONNECTED, NOT_DETECTED, SENSOR_DISCONNECTED, ERROR_EXEPECTED or DISCONNECTED. The discovery commands gate connect on one state and disconnect/reboot on another. With this many spellings, a descriptor can end up in a state that no command checks for, and the buttons stay greyed out.

I am moving everything onto one vocabulary. Ordinary disconnects and failures become Disconnected, both reboot paths become Rebooting, an in-flight connect is Connecting, and a live link is Connected. The connect command is enabled only for Disconnected, and disconnect and reboot only for Connected. Reboot gets its own state because the sensor is about to disappear, so it should not immediately offer connect. That edge case still needs a look once the reboot finishes. The enum itself and any other callers must change alongside this. Tests should check that every teardown path leaves the descriptor Disconnected or Rebooting, and that the command enable checks follow from that.